The oscilloscope measurement code in this driver scatters magic numbers: the 1E9 "no valid result" cutoff sits in several measurement methods, the 9.99999E37 "no result yet" placeholder is written out in the peak-to-peak polling loop, and 10000 appears as the offline hit count. There is also leftover clutter: throwaway locals, generic `result` names for command fragments, and a stray double semicolon. I want these values defined once and shared across the scope driver, and the methods tidied, with no change to any command sent or any value returned. That way the thresholds can't drift apart.

Right now each validity check in the measurement methods compares the statistics mean against a literal. MeasureVMax reads "V max" and, if the mean is above 1E9, sleeps 5 s, reads once more and throws if it is still above 1E9. The second V max method has no retry and throws on the first bad read. MeasureVMin follows the same retry pattern as MeasureVMax, and the repeated DDPWS read rejects values above 1E9. GetVPP polls "V p-p" every 250 ms for at most 20 polls while the mean equals 9.99999E037 exactly. GetHistogramPeakHits and GetHistogramHits both start from 10000, which is what they return when the instrument is disconnected. The same 1E9 cutoff appears again in sibling files, written as 1e+09 in the amplitude and skew paths.

The problem is duplication, not wrong behaviour. The cutoff is typed two different ways across files. If it ever needs tuning, someone has to find every copy, and a missed one quietly gives inconsistent validation. I'll route the checks through VFAgDsoConst.LargestExpectedNumber, the offline default through VFAgDsoConst.OfflineHitsNumber, and the p-p placeholder through Infinite. The comparisons stay as they are: strictly greater-than for the cutoff, exact equality for the placeholder. For this to be a pure refactor, LargestExpectedNumber must be exactly 1E9 and OfflineHitsNumber exactly 10000. I still need to confirm that Infinite holds the same double as 9.99999E037, because the loop relies on an exact compare, and any difference would change when it stops.

I'm not going with a shared helper that wraps "read mean, retry, throw". The methods don't agree on retry policy: some retry once after 5 s, some throw at once, and some don't check at all. Merging them would hide those differences or force a behaviour change. A named constant removes the duplication and keeps each method's flow readable.

While I'm in these methods, I'll remove the `double result = 0; ... result = X; return result;` pattern in MeasureVMiddle, MeasureVMinRepeated, MeasureVPP, MeasureVPPRepeated, the tail of GetVPP and the RMS read, and return the call directly. GetTriggerMode gets the same treatment with its string. In the histogram window source and mode setters, the local called `result` actually holds a command prefix or keyword, so I'll rename it to `prefix` and `keyword`. The sent strings, such as ":HIST:WIND:SOUR " plus prefix plus number, stay identical, including the empty-prefix case for unhandled sources. The doubled semicolon after the :TIMebase:REFerence command goes as well. The GetVPP comment changes to describe the placeholder by its name.

Other files need matching changes so the cutoff is consistent everywhere. The amplitude and skew checks move to the same constant. The math-function membership tests become plain `if` statements, since each while loop ran at most once before breaking. The channel range for function sources uses the parent's NumberOfVerticalDivisions instead of a hard-coded 8.0, which probably needs checking to confirm it resolves to 8 on the current scopes. The setup/hold trigger parsing gets a clearer channelNumber name, and a region gets a descriptive title.

Tests should pin down the boundaries. A mean exactly at the cutoff must pass, and one just above must throw, with the single retry for V max, V min and skew and no retry elsewhere. GetVPP must keep polling while the placeholder comes back and throw after its poll budget runs out. The hits getters must return 10000 when disconnected. The histogram source and mode commands must produce byte-identical strings for every enum value.